Metric limits, such as a 90 m length cap, are compared wrongly against what users type in imperial units. The limit comes back converted to display units, while entries are parsed into stored metric values, so the comparison is inconsistent. Limit checks should work in one unit system.

Right now ToConstConvert takes a constant given in metric and runs it through UnitConversion.GetOutputUnit, so in imperial mode 90 m comes back as about 295.3 ft. Callers compare that against values from ToInputUnit, and those are already converted back to the metric storage value. The two sides of the comparison are in different units, so a user's 296 ft entry (about 90.2 m) gets checked against 295.3 and passes. I'll make ToConstConvert return the plain metric value, so it matches ToInputUnit. If the limit needs to be shown to the user, it goes through ToOutputUnit separately. I'll update the doc comment to say this. Callers that currently display the result of ToConstConvert directly will probably now show metric numbers. I need to check them.

The existing test asserts 90 / 0.3048 and encodes the old behaviour. I'm replacing it with a boundary test in imperial mode: "295" parsed with ToInputUnit must be at most the 90 m limit, and "296" must exceed it.